The help popup's paging logic in `helpParent` relies on two fields with meaningless names: a bool `f` and an int `type`. Anyone reading the swipe handling, the arrow-button handler or the page-index clamping has to work out from context that one suppresses the next mouse release and the other is the current help page. Rename them so their purpose is obvious, keeping behaviour exactly the same. This should make future changes to the help pager less error-prone.

In `helpParent`, `Update` checks `f` on mouse release. When it is set, it clears it and returns before setting `jposx`, so the release that follows an arrow click is not also taken as a swipe. `Buttonadd` sets `f` after calling `indexchange`. Meanwhile `type` holds the page index. `indexchange` adds the step, clamps it to 0..2, and returns early at either bound. It then picks the target x and tween time by page. In the tween's `OnComplete` it uses `type` to choose the buttons to reactivate, the dot sprite to highlight, and whether to re-enable `Bezierxian`. The logic works; the names just hide intent. `type` is especially misleading, since it suggests a kind or category rather than a position.

I'll rename `f` to `skipNextRelease` and `type` to `page`. These are private fields, so other classes can't reference them. Unity serializes public fields and fields marked with `SerializeField`, and these are neither, so the rename loses no inspector data. I'm keeping the rename purely mechanical. That covers every read and write in `Update`, `Buttonadd`, `indexchange`, the completion lambda, and `SetActiveBtnAfterMove`. `SetActiveBtnAfterMove` takes a parameter `i` but ignores it and reads the field. That's odd, but changing it would be a behaviour question rather than a rename, so I'm leaving it alone. The same goes for the lambda capturing the field instead of a local copy.

Nothing outside the class should need updating. It's probably still worth a quick project search for these names in case something uses reflection or `SendMessage`. There's no logic to test. A manual check should confirm three things: arrow clicks move exactly one page, swipes still page, and stepping past either end leaves the page index and dots unchanged.